The Sage 300 export and search code repeats bare string literals for the same values in many places: partner element names such as "CUSTOMER" and "VDCODE", the "ALL" status, and the "SHIPMENT" document type. Several identifiers are also misspelled ("Queriewable", "IMPLEMENETED", "DRIPSHIP", "RECEIPTSNINVOICE", "DELIMINATOR"). This makes the code hard to search and easy to break with a typo. I want each of these values defined once and used by name everywhere, with the names spelled correctly. Searches, exports, config keys and error output must behave exactly as they do now.

The shipment search builds its where clause in a switch on the document status. Each specific status adds a COMPLETE = n filter, from 1 to 5, and then jumps with goto case "ALL". The "ALL" branch throws Sage300Exception unless the day-end processed status, with spaces removed and upper-cased, equals "ALL". Any status not handled throws NotImplementedException. The export dispatcher reads the partner from the first CUSTOMER or VDCODE descendant of the transaction. VDCODE wins when both are present, because it is assigned last. The dispatcher then switches on the transaction type, using a bare "SHIPMENT" for one case and a named constant for the others. The same literals turn up in the purchase order search, the invoice search and the per-document XML builders.

There is no functional fault here. The problem is drift. "ALL" does two separate jobs: it is a document status label and it is a day-end status value. "SHIPMENT" is both a document type and, elsewhere, a lot/serial transaction type. A typo in one of the element-name copies would fail quietly, though a typo in a goto case label would not compile. The misspelled identifiers make grep unreliable, and each one has to be renamed everywhere it is used. That includes the query-view builder method, the two not-implemented message constants, the drop-ship config parameter, the receipt-and-invoice document type and the consolidation delimiter.

I will give each meaning its own constant rather than one shared "ALL" or "SHIPMENT". The values are the same text, but they could change independently. Naming them by role makes the intent clear: the OE and PO partner token ids, a document-status ALL, a day-end ALL, the shipment document type, and a lot/serial shipment type. I am not adding a lookup table or enum. The switches use goto case, and C# needs compile-time constant labels for that, so const strings fit directly. The renames change identifiers only. The string values "VALINONDROPSHIPPO" and "P/ORECEIPT-INVOICE" must stay byte-for-byte the same, because they are probably matched against stored configuration and incoming transaction types. I also need to confirm that the not-implemented message constant keeps the same text and the same two format slots.

There are a few edge cases. The day-end constant must be upper-case with no spaces, because the value it is compared against is normalised that way. The document-status ALL constant must not equal any other case label in the same switch, or the switch will not compile. The partner lookup has to keep its current order, so VDCODE still overrides CUSTOMER. Other field names in the shipment search, such as "SHINETWTX" and "SHIDATE", are outside this scope for now.

Every file that calls the renamed method or references the renamed constants has to move together, or the build breaks. That means the purchase order and invoice search file, the XML builders that read the customer id, and the constants file. Any other caller of BuildSage300QueriewableView or CONSOLIDATION_DELIMINATOR still needs a project-wide search.

Tests should confirm that nothing observable changes. Each shipment status should still add its COMPLETE filter. A day-end status other than ALL should still throw, including when spaces or lower case are involved. An unknown status should still raise NotImplementedException with the same message. The partner should resolve to VDCODE when both elements exist, and to CUSTOMER when only that one exists. Shipment and P/ORECEIPT-INVOICE transactions should still route to their export methods. The drop-ship validation setting should still be read from the same config key.